The gacha item bar script holds a few temporary locals that are each assigned once and read once, such as a lerped position and an incremented level. They add noise without meaning. Inline them, in step with the same tidy-up in other scripts, and leave behaviour unchanged.

In gacha_ShowItemBar, the exp bar update computes value with Mathf.Lerp and assigns it to img_Exp.fillAmount. It then stores Vector3.Lerp(img_Exp.transform.position, tm_fx_ExpPos.position, value) in a local pos, and the only use of pos is to assign go_fx_Exp.transform.position. Further down, itemLv is set to Lv+1 and used only in the "LV " label for Label_StatLv[_num]. Neither local is reused, logged or mutated, so I can put the expression straight into the assignment. The arguments and the order of evaluation stay the same.

The same one-use-local cleanup is going into other scripts at the same time. This keeps the style consistent and nothing more. The parentheses around Lv+1 must stay, or the string concatenation would append "1" to the level instead of adding it. There is no logic change, so a check that the label still reads "LV n : " with n one above Lv, and that the fx still tracks the fill, is enough.